In the WelraNex COM interop declarations, the optional `Offset` argument on `get_KField` and `set_KField` carries its default of zero as `((short)(0))`, with redundant parentheses. The wanted outcome is a plain `(short)0` that reads cleanly. Every declaration of these accessors should use the same form, so the interface and the class stay easy to compare. Behaviour must not change.

Today both `get_KField` and `set_KField` on the interface mark `Offset` as optional with `DefaultParameterValue(((short)(0)))`. The extra parentheses around the cast and around the literal add nothing. The attribute argument is still a constant of type short with value 0, so the metadata default is identical either way. The only problem is readability, so I am keeping the cast itself. A bare `0` would be an int, so it would not give the short-typed default that the parameter's short type calls for. I am only removing the wrapping parentheses.

The class that implements these members repeats the same noisy default on its own `get_KField` and `set_KField` externs, so I am making the same edit there. That keeps the two declarations textually in line. Nothing else changes: `DispId` 1745027097, the `MarshalAs` settings, the ref and In/Out modifiers, and the parameter order with the value last in the setter all stay as they are. The result should be identical compiled metadata, so the only check needed is that the project still builds. If a test is wanted, it should assert that `Offset`'s default value is a short 0 on both accessors.